In the city dictionary view, after adding or editing a city, the list is reloaded synchronously by blocking on the load task. This can freeze the UI while the reload runs, and it risks a deadlock on the UI thread. The add and edit commands should refresh the list without blocking the interface, and still reselect the returned city.

Right now BtnAdd_Execute and BtnEdit_Execute are plain lambdas exposed as Action. Each one opens the XSlMiastDMView dialog, takes DaneWprowadzoneXSlMiast as the returned city if it is set, and then calls LoadData(zwrocone).Wait(). Calling Wait on a Task from the UI thread blocks the dispatcher until the load finishes. If LoadData awaits anything that resumes on the captured UI context, that continuation can never run, so the app hangs. Even without a deadlock, the window stops responding during the reload. The smallest fix is to make both lambdas async and await LoadData instead of waiting on it. The delegate type stays Action, so this becomes async void in practice. That is acceptable for UI command handlers, because nothing upstream could await an Action anyway.

The tradeoff is that an exception thrown from LoadData is now rethrown on the UI synchronization context from the async-void lambda instead of propagating from Wait. I should probably check whether LoadData handles its own errors. The dialog flow before the await stays synchronous, so the order of operations does not change. A test, or at least a manual check, should confirm two things: the list refreshes and selects the returned city after both an add and an edit, and the UI stays responsive with no hang.